Different parts of the layered-frame code refer to the same configured layer kind by different enum member names, such as Secondary, VerticalFrame, Main, Structural, MainFrame and FrameLayer. As a result a layer set up in the host type configuration does not reliably get the same role in the parsed frame layer, the exported layer and the WUP host layer. A configured kind should resolve to a single role everywhere.

In this file, the switch that turns a configured FrameLayerType into a LayerDesignationType matches on Secondary, VerticalNailer and HorizontalSiding. The main-frame layer is built with LayerDesignation set to MainFrame, but its LayerTypeFromConfig is set to FrameLayerType.MainFrame. The other mappers each use their own member names for the same kinds: Panel or Pan, Main or Structural, VerticalNailerFirstLayer, FrameLayer. So the same configured value can map differently, or not match at all, depending on which model reads it. I am settling on one set of names: Frame, SecondaryFrame, Paneling, HorizontalNailer, Nailer and Siding. Here I switch the cases to SecondaryFrame, Nailer and Siding, and stamp the main layer with Frame. The role each case returns stays the same. I am not adding alias branches, because that would keep the drift alive.

The exporter mappers, the label switches and the main-part lookup in the data provider need the same renames. I also want HostLayer's cached types to start at Unknown. The test should be a theory covering Frame, SecondaryFrame, Paneling, Nailer and Siding. For each one it should assert that FrameLayerM.DefineLayerType, LayerM.DefineLayerType and HostLayer.LayerTypeByConfig all give the same role.